The designer no longer builds against the current library. The geo-map scale type values and the dashboard layout command values it uses have been renamed there, so the scale-by-measure toggle and the remove-group and remove-panel dashboard actions refer to names that no longer exist. The designer should compile again and behave as before: the toggle flips the map scaling and keeps its check mark in step, and the dashboard buttons still remove the selected group or panel.

The scale-by-measure handler checks report.GeoQuery.ScaleType. If it is ScaleType.ByResidents, it ticks misScaleByMeasure and switches to ScaleType.ByMeasure. For any other value it clears the tick and switches back to ByResidents. The dashboard remove-group and remove-panel branches enqueue a ChangeLayoutCommand on RENDARA with ChangeLayoutEnum.RemoveGroup or RemovePanel for the selected viewer. These names have been renamed in the library. ScaleType now has RelativeToAll and RelativeWithinMeasureGroups, and ChangeLayoutEnum has DelGroup and DelPanel. The same renaming hits VisualizationModeEnum and ResultDisplayModeEnum elsewhere in the designer.

I only want to rename. ByResidents corresponds to RelativeToAll and ByMeasure to RelativeWithinMeasureGroups, so the toggle keeps the same shape. A scale type that is neither of the two still falls to the else branch, which clears the check and sets RelativeToAll. I considered adding aliases in the library to keep the old names. That would hide the mismatch instead of fixing it, so I'll change the call sites. Other places in the project that use these enum members still need a look. If report files store these enums by name, renaming may affect loading them, and that needs checking too.

A test should check that two toggles starting from RelativeToAll go to RelativeWithinMeasureGroups with the item checked, then back with it unchecked. It should check that any other scale type ends at RelativeToAll, unchecked. It should also check that the remove buttons enqueue DelGroup and DelPanel for the selected viewer.